Two model instances in the VCF installer bindings count as unequal whenever they carry extra JSON properties. This holds even when those extra properties have identical content. Equality and hash codes should take the content of the additional properties into account, so deserialized objects compare and hash consistently in sets, dictionaries and tests.

Right now Equals compares AdditionalProperties with ==, which is a reference comparison. Two separately deserialized objects with the same extra fields are therefore never equal. GetHashCode also uses AdditionalProperties.GetHashCode(), which is reference-based too, so equal-looking objects hash differently. One model notes that reading AdditionalProperties can build and cache an ExpandoObject as a side effect. That makes it a poor basis for comparison anyway. The backing _jsonExtensionData holds the raw JTokens, so I compare those with JToken.DeepEquals and hash them with JToken.EqualityComparer. That gives structural equality without converting to dynamic objects. DeepEquals handles nulls on either side.

The existing AdditionalProperties null check in GetHashCode stays in place. The same edit is needed in every model class that follows this pattern, not just this one. A test should deserialize the same JSON with unknown fields twice and assert that both Equals and GetHashCode agree. It should also confirm that differing extra values make the objects unequal.